The composition host runtime can only run on a Skia root host. Every layout apply, scroll rearrange and pointer repaint goes through that root host. The new per-pixel alpha layered window host has no root host, but it still needs the same composition behaviour: measure and arrange against the current viewport and theme, scroll state, and repaint requests. We want the runtime to work for hosts that can supply their current apply target and a way to repaint. Existing root-host users must behave exactly as they do today.

Today DRAVOLIOCompositionHostRuntime keeps a private DRAVOLIOSkiaRootHost in _rootHost. Three paths apply layout: the empty-layout path, the full apply, and the scroll rearrange. Each one first calls _rootHost.EnsureThemeContextForComposition() and then builds its target with DRAVOLIOLayoutApplyTarget.FromRootHost(_rootHost, 0F). Repaints go through _rootHost.RequestInvalidate(). That happens after a successful apply when scroll offsets moved, after every successful scroll rearrange, and in RoutePointerUp/Leave/Cancel when the scroll state reports a change. So the runtime really needs only two things from its host: a way to get a theme-ready apply target each time, and a way to ask for a repaint. Everything else is scroll state, the applier and diagnostics, which are its own.

The layered window host owns a ThemeHost, a ControlsLayer and its own coalesced render request. There is no root host it could pass in. I could make it build a fake root host, but that drags in a whole host type only to satisfy one constructor. The cleaner fix is to make the dependency exactly what the runtime uses. I will store a Func(Of DRAVOLIOLayoutApplyTarget) and an Action, and add a constructor that takes them. The resolver's contract is to ensure the theme context and return the current target. That keeps the EnsureThemeContext-then-FromRootHost ordering inside the root-host adapter, where it belongs.

The root-host constructor chains to the new one with a lambda that does the same two calls as now, plus a RequestInvalidate lambda. One VB catch: Me.New must come first, so the rootHost null check now runs after the chained constructor. The lambdas only capture rootHost, so a null root host still throws ArgumentNullException before anything uses it. I still need to check that the remainder of the delegate constructor never calls the resolver, which I believe it does not. The new constructor throws on a null resolver. A null requestInvalidate becomes an empty Sub, so callers with nothing to repaint do not need a null check at every call site.

Each apply path keeps calling the resolver inside its existing Try block. An exception from a host's resolver is therefore caught and reported the same way as before: ApplyException on the apply path and ScrollRearrangeException on the rearrange path. It does not escape. Because the target is resolved fresh on every call, viewport and theme changes in the layered host are picked up without extra plumbing. While I am editing these lines I will pass textMeasurer:=Nothing by name to FromTheme, so the bare Nothing argument stops being cryptic. All the repaint conditions stay as they are; only what they invoke changes.

Nothing else in the runtime should reference _rootHost afterwards, and I need to make sure no stray use remains. The layered scene host will construct the runtime with its own target resolver and its RequestRender method.

For tests, I want a runtime built from a stub resolver and a counting action. The resolver should be invoked once per apply and once per scroll rearrange. The invalidate action should fire only when scroll requests were applied on a successful apply, on every successful rearrange, and on pointer up, leave or cancel that changed state. A resolver that throws should produce a failed result with diagnostics rather than an exception. A null resolver should throw, a null invalidate should be tolerated, and the root-host constructor given Nothing should still throw ArgumentNullException.